Tidy two methods in the service responsibility data class. Del declares two string builders it never uses, and SearchServiceRspn wraps a plain SQL string in a formatting call that has no placeholders or arguments. The clutter misleads readers and should go, with no change in behaviour.

In Del, strKey and strVal are created as StringBuilder instances right after the ReturnCode. As far as I can tell, nothing in the method touches them. The method works from the split of IDs on commas. I'll confirm across the whole method body that neither name is used before dropping both declarations. In SearchServiceRspn the query text goes through string.Format with one argument only. It has no {0}-style placeholders, and its LIKE clauses use the @ServiceRspnName parameter, which is bound through ParameterList. So the Format call does nothing except imply that something is being substituted. Worse, any literal brace added to the SQL later would make it throw.

The fix is to assign the concatenated literal directly to strSQL and keep the text unchanged. The parameter binding and the rest of the method stay as they are. No caller sees a difference. A quick check is enough: the search still returns the same ServiceRspnID rows for a name substring, and Del still behaves as before for comma-separated IDs.